When a button's pressed state is switched off, only its text colour goes back to normal. The fill keeps the pressed background colour, so the button still looks held down. Turning the state off should restore the button's normal resting look.

The property setter handles the true case by giving ButtonElement.ButtonFillElement its pressed colour, MyCache.SystemButtonDownColor. It probably sets the other gradient stops in the same branch too, and I need to check that. The false branch only sets ForeColor back to blackColor and never touches the fill. The comment there even says the fill keeps the pressed colour until something else changes it. As a result, once the flag is turned off, the button keeps its pressed background.

The fix is to reset the fill in the false branch as well. I will set BackColor, BackColor2, BackColor3 and BackColor4 to whiteColor, the field that holds the resting colour. Resetting only BackColor is not enough, because a gradient fill could still show the pressed colour in the other stops. I will also update the comment to match the new behaviour. A test should set the flag to true and then to false, and check that all four fill colours equal whiteColor and that ForeColor is blackColor.